Resetting an object whose fields include a byte fails. The reflection-based code that sets each field to its default throws when it reaches a byte field, so such objects cannot be cleared. Byte fields should reset to zero like the other numeric fields do.

The reset loop checks each field's type and calls SetValue with a default. For the byte branch it passes the literal 0, which boxes as an int. FieldInfo.SetValue does numeric widening but not narrowing on boxed values, so an int cannot be stored into a byte field and reflection throws an ArgumentException. The fix is to pass a real byte, (byte)0, so the boxed type matches the field. I could look up the default with Activator.CreateInstance for value types, but that would change the whole chain. I'd rather keep the explicit per-type style and fix only the broken branch.

The same failure does not exist in nearby branches. The float and long branches also pass a plain int 0, but int widens to both, so they do not throw. Those need no change, and this change targets byte. A test should reset an object that has a byte field, first set to something other than zero. It should check that no exception is thrown and that the field reads back as 0.